Several local variables in the signature view model have vague or misleading names, which makes the signing and tree-building logic harder to follow and review. Examples are a capitalised `SignVals` holding a count, a single-letter `t` for the tech attachment, `bTmp` for a flag that decides whether the ini configuration asks for signatures, and `oldTemp` for the previously selected tree node. Rename these locals to say what they hold and follow normal C# local naming. Behaviour must stay exactly the same: the same checks, messages, attachment updates and tree selection handling.

The view model is full of locals whose names hide their purpose. In the tech-file check, `pdfReader.GetSignCountForPage` returns an int, but it lands in `SignVals`. That name is PascalCase, plural, and says "values" when it is really a count. When the build attachments are updated, the result of `AttachmentList.Find(a => a.Token.Equals(PmsConsts.TecToken))` is called `t`, yet it is the tech attachment that is then either created or given a new `Value`. In the tree-building branch, `bTmp` starts true and becomes false when `itemKey` equals "0". It is then combined with `isNeetQz` to give `isneedQz`. So it is not temporary at all: it records whether the ini-side setting wants signing. In `OnSetSelectedTreeViewItemCommand`, `oldTemp` holds the node that was selected before `_selectTreeViewNode` is replaced.

I'll rename them to `signCount`, `tecAttachment`, `iniNeedQz` and `previousNode`. These names follow the code's own vocabulary: `Tec` for the tech file and `Qz` for signing, which already appear in `tecQz`, `isNeetQz` and `PmsConsts.TecToken`, so the names sit naturally with their neighbours. I could also fix `isNeetQz`, `isneedQz` and `tecIsan`, but those names at least say roughly what they hold. Renaming them would spread the change further through the tree-building block, so I'll leave them for a separate pass. I'm also keeping the existing spacing quirks, such as `iniNeedQz&& isNeetQz` and `previousNode==`, so that each line differs only in the identifier and the change stays easy to review.

All of these are method-local, so nothing outside each method refers to them. No other file, binding or serialised name depends on them, and nothing else has to change. I do need to catch every use inside each scope. `t` is read in the null check and written in the else branch. `bTmp` is declared, cleared and read in three separate places. Each new name must not clash with another local in the same method. `tecAttachment` and `iniNeedQz` are new in their methods, and `previousNode` does not collide with `_selectTreeViewNode`.

Because behaviour must not change, tests should confirm what already happens. A tech file with signatures under sealed-bid rules is rejected with the same error text. An existing tech attachment has its value updated instead of a second entry being added. An "0" ini key turns off the need for signing. Selecting the same tree node again returns early. A clean compile is the main check that no reference was missed.